The navigation-data wrapper classes still reach the native record through an older set of helper calls on Module1 (GetRecord, GetRecordId, IsRecordDeleted), while the native interop surface they depend on offers its own accessors for the record pointer, its OID and its deleted flag. The wrappers should talk to that native surface directly and consistently across every wrapper type. The OID, deleted-state and equality behaviour callers rely on must stay exactly the same. This matters so the interop layer has one path to the native record, not two that can drift apart.

Right now this wrapper gets at its native record through Module1.GetRecord, casting NativePointer to belnotiaBCObject*. It reads the id with GetRecordId and the deleted flag with IsRecordDeleted. The OID getter returns 0 when there is no record. Otherwise it casts the record's id to uint. The deleted getter asks the record whether it is deleted. The equality routine goes through a fixed ladder. If both wrappers have no record, they are equal. If only one has a record, they are not equal. If both records have id 0, meaning both are unsaved, equality falls back to comparing the native record pointers. Otherwise the two ids are compared.

What I want is for these calls to go straight to the native accessors: belnotiaGetUDSPtr for the record pointer, belnotiaCUDSRecord_GetOID for the id and belnotiaCUDSRecord_isDeleted for the flag. Then there is one path from the managed wrapper to the native record instead of a helper layer. My reading is that each old helper corresponds to exactly one native accessor. Before the old helpers are retired, I still need to confirm in Module1 that they add no extra behaviour on top of those accessors.

I could keep the old helper names as thin forwarding wrappers, but that keeps the indirection alive, which is the thing I am removing. I am also tempted to fetch the record pointer once into a local in the equality routine, since it is looked up repeatedly. I am deliberately not doing that here. A strict one-for-one substitution keeps the control flow, the null checks and the branch order visibly identical. That makes the change easy to review across the many sibling wrappers in NavigationData, which have the same shape and need the same treatment. Caching can come later as its own step.

The edge cases are the ones the equality ladder already encodes, and I must not disturb them. Two recordless wrappers stay equal. A recordless wrapper never equals one that has a record. Two unsaved records with OID 0 are equal only when they are the same native record; otherwise every new entry would compare equal to every other. The uint cast in the OID getter stays as it is. The null check in the OID getter has to use the new pointer accessor as well, so the guard and the dereference agree. The guard that leads into the else branch of the deleted getter needs a look to confirm it reads the record the same way.

Beyond this file, every other wrapper built on this pattern must be converted the same way. Otherwise some types keep calling the old helpers, and removing those helpers later breaks the build. Tests should pin the observable contract per wrapper type. An empty wrapper reports OID 0. A saved record reports its id, and its deleted flag reflects the native state. Two empty wrappers compare equal, while an empty one and a populated one do not. Two distinct unsaved records compare unequal while the same unsaved record compares equal to itself through two wrappers. Two wrappers around saved records with the same id compare equal.